Job fields are grouped into job, product, measurement and custom categories, but different parts of the code use different names for those categories. A field created as "job info" in one place may not match the category another place checks for. This can leave the job, product and measurement grids in the field settings view empty or wrongly filled. Each category should mean one thing everywhere.

The grid-filling loop here sorts each FieldType into jobInfoGridView, productInfoGridView or measInfoGridView by comparing JobFieldType against WG_JOB_FIELD_TYPE_JOB, WG_JOB_FIELD_TYPE_PRODUCT and WG_JOB_FIELD_TYPE_MEAS. Custom fields are compared against WG_JOB_FIELD_TYPE_CUSTOM and shown only when SendToColorDrive is set. The code that builds the ColorDrive fields uses other names: JOB_INFO, PRODUCTION_INFO and MEASUREMENT_INFO. The XML export looks fields up as Global, and other checks use JobField, User and JOB_FIELD_TYPE_MEASUREMENTS. If these are different enum members, a field is probably created under one value and looked for under another, so it never shows where it belongs. Adding more aliases would not fix the mismatch. I settle on one set of names, COLORDRIVE_JOBINFO, COLORDRIVE_PRODUCTINFO, COLORDRIVE_MEASINFO and CUSTOM, and use it everywhere.

This means editing every place that sets or compares the category: the field builder, the XML export lookups, the custom-field checks, the measurement-field loop and the switch statements that skip or copy custom fields. Any old names still in use elsewhere need a search. Values that are already saved or serialized may depend on the old member names or numbers, and that needs a look. A test should build the default ColorDrive fields and check that each one lands in the right grid. It should also check that a CUSTOM field shows only when SendToColorDrive is set, and that the export reads printer and location through the job-info category.